When rewriting a DXF file through a temporary file, a failure partway through still copies the partial temp file over the original, which corrupts or truncates the user's drawing. The original file should be replaced only when the rewrite finishes without error.

Right now the method writes its output to a temp file at outFilePathName inside a try block. It catches any exception, and in the finally block it copies the temp file over filePathName whenever File.Exists(outFilePathName) is true. If reading or writing throws after the temp file exists, the finally still runs, and a partial file replaces the original. The comment there even says so.

I'll track success with a local bool that is set to true as the last statement of the try, after the reader and writer blocks close, so the output is flushed. The finally then copies only when that flag is true and the file exists. Moving the copy into the try would also work, but keeping it in the finally leaves any cleanup there alone. I still need to check what happens to the temp file on failure. A test should force an exception mid-write and assert that the original file's contents are unchanged, then check that a normal run still replaces it.